The extension's C# sources spell out full namespaces such as System.Numerics.BigInteger, System.Threading.Tasks.Task and System.Uri inline, even where a using directive would do. This makes the code noisy and inconsistent. The code should read with short type names and behave exactly as it does now.

In this file, the integer branches read the raw value of a JValue. If it is a System.Numerics.BigInteger, one place returns its invariant-culture string. The other returns null for a value outside the long range, which callers treat as an absent field. The full qualification is the only oddity here. I want the type test to read simply as BigInteger, the same way the other files are dropping System.Threading.Tasks, System.Guid, System.Uri and redundant (string)null casts. I still need to check that this file imports System.Numerics. If it does not, I add the using, as the error-reporting file does for System.Threading.Tasks. I also need to confirm that no other BigInteger type is in scope that would make the short name ambiguous.

This is a pure readability change, so no logic moves. The pattern match, the ulong check and the out-of-range-returns-null rule stay exactly as they are. Tests that serialize an integer above ulong range, and that read an oversized integer field as absent, should pass unchanged. That is the behaviour worth pinning.